The DWG-to-PDF renderer and the surrounding DWF code work, but several names mislead anyone reading them. Cubic control points are named like curve points. The ellipse minor-axis components are named like minimums. A rotation shares a one-letter name with unrelated values. Opaque black is spelled out as a literal in more than one place. The question "is this a drawing file" carries a DWF-only name even though it also accepts DWG and DXF. I want these made self-describing so the geometry code can be reviewed and changed safely. Rendered output must stay exactly the same.

This is a readability pass, not a behaviour change, so every edit has to keep the produced PDFs the same. In `DwgRenderer` the quadratic-to-cubic elevation computes two points at two-thirds of the way from each endpoint toward the quadratic control point `c`. It calls them `p1` and `p3` and passes them to `Cubic` with `p2` as the end. Next to `p0` and `p2`, which really are on the curve, `p1`/`p3` read as more curve points, and the odd numbering hides which argument is the endpoint. They are the two cubic control points, so `c1` and `c2` say that directly. The call keeps the same argument order into `Cubic(ops, P, map, a, b, c)`.

In the ellipse sampler, `minX`/`minY` are the X and Y of N×M scaled by `RadiusRatio`, which is the minor-axis direction. The trailing comment already says so. The names invite a reading as a bounding-box minimum, which is wrong and easy to trip on when editing the parametric formula. I rename them `minorX`/`minorY` everywhere they appear, which is their declaration and the `Math.Sin(t)` terms of the sample loop. The arithmetic stays exactly as it is, including the projection that drops Z for tilted ellipses.

In the viewport setup, `var k = Aff.Rotate(tw)` is used exactly once, to rotate `ViewCenter` into the model frame. Elsewhere in this file `k` is the 2/3 elevation factor and the ellipse loop counter, so a third meaning for `k` is noise. I could rename it to something like `twist`. But the value has no other use, so I inline `Aff.Rotate(tw).Vec(...)` instead. That leaves one fewer name and the comment above still explains it. Any later use of the twist transform further down builds its own, which I should confirm while I'm there.

Opaque black appears as `new Rgba(0, 0, 0, 255)` in `Ctx.Top` and as `new(0, 0, 0, 255)` in the BYLAYER-without-layer fallback. I replace both with `Rgba.Black` so the intent is named and the two defaults can't drift apart. I need to check that `Rgba` exposes that member with alpha 255. If it doesn't, I add it there rather than keep a local literal.

The same pass touches neighbouring code. In `DwfConverter`, the tuple fields `A/B/C` become scale and offsets. `SU` and the shadowing-prone `m` become `unitPt` and `tol`. The A3 orientation pick no longer assigns defaults it immediately overwrites. `IsDwfFile` becomes `IsDrawingFile` because it accepts `.dwg` and `.dxf` too. That one is public, so every caller needs updating and I still need to search for them. In `W2dReader`, the font mask constants get plain names. The quote comparison drops redundant byte casts, which is fine because byte and char compare numerically. The colour table string becomes `rgb`, since it holds triples, not names. The nullable cast in `plotOrder` parsing is unnecessary with target typing.

For tests, the main thing to pin down is that output does not move. Existing rendering tests over sample drawings with arcs, ellipses (full, partial, tilted), quadratic splines and twisted viewports should produce identical PDFs. I'd add or keep assertions that the root context's block colour and the BYLAYER-without-layer result are both opaque black. I'd also check that `IsDrawingFile` returns true for `.dwf`, `.dwfx`, `.dwg` and `.dxf` in any case, and false otherwise.